Date/time values sent over the comm link lose their time of day. The writer puts the date integer in the time slot. The reader then ignores that slot and restores only the date. A full DateTime should round-trip, with hours, minutes and seconds intact, so timestamps stay correct between nodes.

When a value's category is date, the writer calls UtilStrings.DateToInt twice and writes the same date integer into both the date and the time fields. The reader reads the second integer only to advance the stream and sets Value from UtilStrings.IntToDate(nDate) alone. So the stream layout is right, but the time slot never carries a time. I'll keep the two-int layout so the wire format keeps its size. I'll encode the time as HHmmss: hour times 10000, plus minute times 100, plus second. On read I'll split it back with division and modulo and add a TimeSpan to the date.

Milliseconds are still dropped, which seems acceptable for a field this coarse. Peers running the old writer send the date in that slot. The new reader would turn that into a huge bogus TimeSpan. So both ends probably need to update together, and the other serializers should be checked for the same pattern. A test should round-trip a DateTime with a non-midnight time and check that hour, minute and second survive. Edge cases are 23:59:59 and midnight.